The broker's sending-order watchdog flags the wrong orders. It treats an order as timed out when it is still Idle five seconds after sending. What it should catch are orders stuck in Sending with no reply. As it stands, real stalled sends are never reported.

In checkSendingOrders_Onthread, which loops every 3 seconds over _sendingOrders.Orders, the check looks for orders whose State is OrderState.Idle, whose SendingTime is more than 5 seconds ago, and which are not already in TimeoutOrders. An order that has been sent and is waiting for acknowledgement is probably in OrderState.Sending, not Idle. So the predicate targets the wrong state. It can miss exactly the stalled sends it exists to report, and it may flag orders that were never sent. The fix is to compare against OrderState.Sending. I am leaving the 5-second threshold and the TimeoutOrders de-duplication as they are, so each stuck order is still reported once. The summary comment needs the same wording fix.

The sibling timeout loop elsewhere in Core.BaseBroker uses the same Idle predicate, so it needs the same change to stay consistent. The stale using IniTool can also go. A test should put an order in Sending with an old SendingTime and confirm it is reported exactly once. It should also confirm that Idle orders and recent Sending orders are not reported.